Scenes the player watches, such as conversations, personal scenes, an event's trigger and main scenes, and the warp door's scene, run as if nobody were watching them. They advance in game minutes beside the schedule, so a delay in them does not work the way it should while the game clock is stopped. Making these scenes modal is blocked because modal scenes reject fades, warps and other background-only directions, and the warp door and endings need those. Separately, clearing forced music leaves the forced track playing instead of going silent. Watched scenes should time their delays in real seconds without moving the clock, and clearing forced music should set the music to nothing.

Today every StageDirector factory passes SceneRunType.Background: CreateEvent, CreateOneOnOne and CreateNonScene all do. SceneRunType.CompatibleWithStageDirectionUsage returns IsBackground || usage != BackgroundOnly, so a modal scene refuses BackgroundOnly directions. That rule is probably why everything was left as Background, since watched scenes such as the warp door's and the endings use fades, warps, staging, prompts and shown objects. The result is that a scene the player is shown runs on game minutes, although game time is stopped while it plays.

I will make the run type follow who watches the scene. In CreateEvent, only the scene played while the event awaits its trigger (e.AwaitingTriggerScene equal to the scene) stays Background, because nobody watches it. The trigger and main scenes, one-on-one scenes and non-scene results become Modal. For this to work, the compatibility check has to accept every usage. I considered re-tagging each direction's usage instead, but every BackgroundOnly direction is one that watched scenes really need, so narrowing the rule per direction would only move the same exception somewhere else. I will also update the SceneRunType doc comments so they describe both kinds.

Forced music is a separate fix. With force set and play false, the code only calls SetUnconditionalMusic(null), which drops the override without setting a state, so the tension music probably keeps sounding. I will first call SetMusicState with the given state name, as SplashScreenUI.Deactivate does. The tests need a helper that chains directions into the current scene through ScheduleManager.SetCurrentScene, each depending on the previous one. One test checks that a two-minute delay keeps IsPlayerViewingScene true after a few frames, lets the scene end within the allowed wait, leaves TotalMinutesF unchanged and raises no exceptions. The other checks that the M_Elsinore state is M_Tension after ForceMusic and M_Nothing after ClearForcedMusic.